The shadow comparison code is hard to read because of leftover names that no longer say what they hold. A doc comment on the source setting still says "the OLED" looks at Resolume, when it is the shadow that does. The mask returned by the reconstruction step has an opaque name. The flag coming back from the motor's snapshot reads like "transatras", which is unclear. I want these names and comments to describe what the values actually are: the mask and the "compositor is mid-transition" flag. This is a readability cleanup only. Comparison results, skip counts and thumbnails must stay exactly the same.

In the comparison step, Sombra declares `resolume` and a nullable bool array called `lsr`. On the DDA path it fills both from Comparacao.Reconstruir, then clears the array unless the source is "dda-slices", so only slices pass a mask downstream. That array then goes to Comparacao.Comparar and Comparacao.Diferencas as the mask argument. Next it asks the motor thread for FotoSombra(cw, ch) and destructures the pair into `motorPx` and `transatras`. If that flag is set, it bumps puladasTransicao and returns. The names do not match these roles. `lsr` says nothing about being a mask, and `transatras` is unclear, though its only use is "skip because a transition is happening". The summary of FontePedida also still speaks of the OLED.

I am choosing renames over any structural change. The logic is fine, and only the vocabulary is wrong. `mascara` says what the array is, and it lines up with the comment that the mask from Reconstruir only reaches the comparison for slices. `emTransicao` matches the way the flag is consumed. On the Motor side, the FotoSombra tuple element is also being renamed to `fundindo`, which fits its summary: the second value says whether the compositor is blending layers. I destructure by position, so the local name here is independent of the tuple element name. I still keep the two consistent in meaning. FontePedida's comment now says the shadow looks at Resolume.

Edge cases are about not altering behaviour. The null reset for non-slices sources must still apply to the renamed variable, so Comparar and Diferencas keep getting null outside slices. The early return on transition must stay before `comparacoes++`, so skipped frames are not counted. The "foto" branch leaves the mask at its initial null, and that has to stay as it is. Other names in the same spirit are being cleaned up in Motor as well, such as comments about the composition texture and the renamed tcs loop variable. Those are cosmetic. The `AvisosShow` call has to match whatever MaquinaInfo now exposes, which still needs a check.

Since nothing should behave differently, a test should pin down the same outputs. A DDA-slices run passes a non-null mask into the comparison. Other sources pass null. A snapshot flagged as in transition increments puladasTransicao without touching the comparison counters. A build is the main guard that every reference was updated.